The end-to-end write test for a circle feature uses a vector pointing straight up, so its expected tip ID "T2A0B0" cannot show whether the tip angles are actually derived from the feature vector. A separate small test checks only the angles, for a point feature. This splits one behaviour across two places and leaves the main test weaker than it looks. I want one end-to-end test that also proves the written tip angles follow the feature's vector, with the now-redundant separate test dropped.

Feature_IsWrittenWithTipAutoFeatureAndDimension_InThatOrder builds a CIR feature with vector (0, 0, 1) and expects the SET_ACTIVE_TIP command to carry "T2A0B0". A and B of zero are probably also what a default or unset tip would give, so the assertion passes whether or not the writer reads the vector. The angle behaviour is covered only by Tip_AnglesFollowTheVectorAndTheIncrement, which calls Schreibe_Taster directly on a point feature with vector (1, 0, 0) and expects "T1A90B90". That test checks the helper on its own and says nothing about the tip command that comes out of the full write path.

I am changing the circle's vector in the main test to (1, 0, 0). The expected tip ID becomes "T2A90B90", and a short comment says the angles follow the vector. The same assertion now checks the tip number and angles in the real command sequence, so the standalone test adds nothing and I am deleting it. I could keep both tests. But the standalone one only repeats the same vector-to-angle mapping through a narrower entry point, and keeping it would leave the main test with an expectation that proves little.

I need to check that changing the vector does not affect the other expectations in the main test. These are the command order (LABEL, SET_ACTIVE_TIP, eFeatAutoCircle, comment, dimension commands, then the 1001 anchor), the slave-arm flag, the D dimension nominal of 8 with tolerances 0.2 and -0.1, and the anchor at index 8. None of these obviously depend on the vector, but the circle's own vector handling in the writer still needs a look. The "T2" part stays as it was, so whatever sets the tip number is still pinned by the same assertion.